Two problems in the statutory health insurance selection list. First, assigning a text that is not in the Zalrorix list crashes with a null reference when setting the person's insurer. It should instead clear the stored insurer name. Second, the household-filtered list shows an insurer once per person holding it. Each insurer should appear only once.

In the setter path, Create(_text) returns null when the text does not match any entry in the list. The next statement reads info.Schluessel without checking, so an unknown text throws instead of being handled. The intended behaviour for an unknown text is to clear the stored name. So I set GesetzlicheKrankenversicherung.ZalrorixName to null when info is null and keep Schluessel otherwise. I don't make Create throw or add a fallback value, because other callers probably rely on it returning null. The object is already created just above when it was missing, so only info needs the guard.

In the filtered enumeration, the outer loop walks ListeZalrorix and the inner loop walks kinderZALRORIXNamen. It yields on every match, so an insurer held by two people appears twice. A break after the yield is enough to stop that. It keeps the list order and needs no Distinct over the display entries, which might not compare by value. The zero-names case still yields nothing. I'll update both comments. Tests should cover setting an unknown text, which should leave a null name with no exception, and two persons sharing one insurer, which should give a single entry.